When the compass fails to start, the panel shows "Unable to start" with the button labelled Stop. Tapping Stop then fails instead of returning to the stopped state. The panel should go back to a plain button with the status "Stopped", as it does after a normal start.

On the Stop command, the handler sets dtCompassData_ButtonCommand to Stopped. It then calls compass.Stop() and compass_accelerometer.Stop(), and sets the status text to the Stopped resource. The helper accelerometer is probably only created once a start succeeds. If the start fails, compass_accelerometer is still null when the user taps Stop, so the second call throws. The status text is never updated, and the button is left in a broken state. The handler already assumes compass itself exists, so it is only the helper that can be missing.

The smallest fix is to guard the helper's Stop with a null check and leave the rest of the stop path unchanged. That includes the calibration overlay flag, which keeps its value. I'd rather not create the accelerometer up front, because it belongs to a successful start. I'll also update the comment to say the helper may be absent.

A test should simulate a failing compass, tap the toggle, and see Stop with "Unable to start". A second tap should then show the plain button with "Stopped".